The graph view model no longer builds against the updated part set interface. GetFeatureBoundaries now hands back its boundaries differently, and a LoggerService reference has become ambiguous. The classification bar drawing should compile again and keep working exactly as before.

For each classification bar, the loop asks the active part set for the feature boundaries by ActiveFeatureIndex, bar Type and Orientation. It skips the bar with continue when the part set is null or the call does not return true. The call passes boundaries by ref, but the part set API now declares that parameter as out. The same move shows up elsewhere, with CanInsertDdios taking out and GetAt taking an int index. So I switch this call to out instead of wrapping or overloading anything. Any setup of boundaries before the call is probably pointless now, since the callee must assign it, but I'll check the surrounding code before I touch it.

The LoggerService name probably now resolves in more than one imported namespace. I add a using alias pointing at the Infrastructure.UI.Services one, so existing uses keep their meaning without changing each call site. A test should check three things: a bar whose boundary lookup fails is skipped, a null ActivePartSet skips every bar, and a successful lookup draws the bar with the returned boundaries.